LST020E010, the report export, still reaches the screen class clsLST010F010 through LST010F010_Class. It needs to compile and run against clsLST010F010 wherever that class now lives. Each export should still use its own fresh instance carrying that run's parameter sheet data.

LST020E010 currently imports LST.LST010F010_Class and spells the type as LST010F010_Class.clsLST010F010 in three places. Two are in the field declaration of cliLST010F010, as its type and in its initializer. The other is the line that replaces the instance at the start of each export. Probably clsLST010F010 is no longer reachable under that qualifier, so both references and the import need to go. I will write the plain type name and rely on the imports that stay, LST.LST010F010 and LST.sqlLST010F010, or on the project namespace, to resolve it. I should confirm where the class actually sits now. I prefer this over an import alias because an alias would keep pretending the old grouping still exists.

The behaviour must not change. A new instance is still created on every call, then pPrmShtData is set from pParmSheetData, so vertical items do not leak between exports. Other files that name LST010F010_Class probably need the same treatment and still need a look. The check is that the project builds. An export run should then show the parameter sheet data coming only from that call.